SortFoundPedsByDistance does not return a sorted list. It throws when no peds are passed in, and it drops peds that are farther than an earlier closer one. It should return every ped found, ordered nearest first by 2D distance, and an empty list when none are found.

Today the method reads pedsAround[0] before it loops, so an empty list throws. It then keeps a running closest ped and adds a ped only when that ped is no farther than the current closest. The result is a chain of ever closer peds. It is in reverse order, closest last, and it is missing anyone who came after a closer ped. Callers probably expect the nearest ped first and the whole set, so the chain gives wrong picks or silently loses candidates.

Patching the loop into a proper insertion sort would be more code for no gain. Ordering by DistanceTo2D from position with LINQ's OrderBy and calling ToList is short and stable, so peds at equal distance keep their input order. It also handles an empty input naturally. The file probably needs a using for System.Linq if it lacks one. Callers that relied on the closest ped being last should get a look. A test should pin down three things: an empty list in gives an empty list out, every input ped is kept, and the output is in ascending 2D distance, ignoring height.